The charger data handler has several small faults that users hit in daily use. Folders that carry any attribute besides "directory", such as read-only or hidden, are never searched for data. One unreadable removable drive can keep the rest of the USB drives from being listed. When only one charger's data is corrupted, no warning about it is shown. A failure while exporting a CSV can leave the file locked. The lifelog parse error file may share a name with another error file. Each case should behave sensibly, so data is not silently skipped or lost.

In the loop that expands the user's selection into files, each entry is checked with `fi.Attributes == FileAttributes.Directory`. Attributes form a flags value. A folder that is also read-only, hidden or archived compares unequal, so it is treated as a file. Its contents are then never added to `selectedFilesAndFolders`. The right check is whether the Directory flag is set, so I'll use `HasFlag(FileAttributes.Directory)`. Plain folders still match, and folders with extra attributes now match as well.

The removable-drive scan walks `DriveInfo.GetDrives()` and, for each ready removable drive, reads `VolumeLabel` and calls `findNumCharger`. Any of these can throw: a drive can go away during the scan, a volume can be unreadable, or the directory walk can be denied access. One exception leaves the loop. What happens next depends on the surrounding handler, which I still need to look at, but most likely the whole list comes back short or empty. I'll wrap the body for each drive in its own try/catch, so only the failing drive is dropped and the others are still recorded in `currentRemovableDrives`. The catch stays empty on purpose, and a comment will say that a drive that cannot be read is simply left out. I'd rather not pop up a message for each bad drive during what is probably a repeated scan. The unused `ex` may produce a compiler warning. That is minor.

The corrupted-data check collects serial numbers into `errorSerialNumber` but only builds the message when the count is above one. With exactly one affected charger the user is never told to go back and collect its data again. That is an off-by-one, and the threshold should be above zero. With an empty list nothing is still added to `strError`.

The CSV export creates a `StreamWriter` and calls `Close` only at the end of the try block. If writing a row throws, for example because a column is missing from `filteredTable`, the catch runs but the writer is never disposed. The file handle stays open until finalization, so a retry or another program can't open the file. Putting the writer in a `using` block fixes this without changing the output format or the quoting of cells that contain commas. The explicit `Close` inside the `using` is redundant but harmless. In the lifelog branch, the error file name comes from replacing ".bin" with "Error.txt". That name is not tied to the lifelog output. It probably matches what other parsers for the same input produce, so one error report could overwrite another. Naming it after the lifelog CSV, with "_lifelogError.txt", keeps the pair together and distinct.

Alongside this, the database helpers need matching cleanup. Two reader loops should close their `SQLiteDataReader` once reading is done, for the same handle-leak reason. The fleet rename currently matches only chargers whose `FleetName` equals the old name exactly. Chargers listed in a comma-separated set of fleets are missed. The update should change only the matching entry inside such a list. That requires padding with commas before `replace` and `instr`, then trimming the padding off again.

Tests should cover the following. A read-only subfolder gets expanded. A drive enumeration that throws for one drive still returns the other drives. A single corrupted serial number produces the warning text. A failed CSV write leaves the file free to reopen. A lifelog parse error lands in "_lifelogError.txt" next to "_lifelog.csv". Renaming a fleet inside a comma-separated `FleetName` changes only that entry.